Saving a new company setup row gives it an ID that is one more than the largest ID among the rows currently loaded. This is not the largest ID in COMPANY_SETUP. After a single company has been read, the new ID can collide with an existing one. Separately, a field whose value cannot be converted should end up as a proper database null, and the write should log the problem rather than misbehave.

Right now, when no existing row is found, the new ID comes from a Max over the `_tableCompanySetup.Rows` collection, plus one. That collection holds only what the last read loaded. After ReadCompanyFromSQL it contains a single row, so the result depends on which read ran last and can repeat an ID that already exists. The approach also throws if any loaded ID is not an integer. The code already has `_db.GetLastID(false, "COMPANY_SETUP")`, so I'll take the last ID from the table itself, parse it and add one. IDs 1, 2 and 5 should give 6 however many rows are in memory. That result still goes through Int32.Parse, so I still need to check what GetLastID returns for an empty table.

In the conversion catch, assigning C# null to a DataRow field is not the same as DBNull.Value. I'll store DBNull.Value and keep the logging. A column that does not allow nulls still throws, and WriteToSQL catches that. The same fix belongs in the matching catch in the other class. A test should insert a company while only one row with a low ID is loaded, and then assert that the new ID follows the table's maximum.